Several server-backed game test classes each carry their own copy of the same helpers. Each has its own way to confirm a dialog, to blank out a character model's runtime-loaded parts, and to reach Home and wait for it to load. The copies have drifted: some wait on different conditions, and some never wait for loading to finish. This makes the tests flaky and inconsistent. One shared, reliable version of each helper is wanted in the common test base, so every test reaches Home and answers dialogs the same way.

Today SocialJobTests, TutorialTests, BattleJobTests and MultiJobTests each define private helpers. SocialJobTests' Confirm waits for the dialog to be active and not tweening, presses OK, then waits for it to close. TutorialTests' Press only waits for the dialog to be active, runs five frames and presses, without waiting for it to close. The Home helpers differ too. BattleJobTests presses the header's home button and waits for onLoaded and for !GameControl.IsLoading(). MultiJobTests calls GotoScene directly and waits only for onLoaded. TutorialTests waits for blockObject to be null. Some SocialJobTests and BattleJobTests tests inline the onLoaded dance, waiting only for loaded. The model-clearing loop over CharacterControl is pasted in several places.

I'll put Confirm, ClearModelParts and Home into the ServerGameTest base as protected statics, taking the strictest variant of each. Confirm waits for open and not tweening, presses, runs frames, and waits for close. Home waits for onLoaded and !IsLoading. Home takes a flag to skip pressing the header button, because the tutorial lands on Home by itself. That lets TutorialTests' In drop its special-case wait on tutorialStop. MultiJobTests' ClearModelParts now covers all models under main rather than only the team's charaModel, which probably does no harm. The base needs a using for Xunit for Assert. Callers must drop their local copies so they don't hide the base versions. The tests should pin that Home is fully loaded before its buttons are pressed.